Two problems in the QP5 wrapper. A PieceList stops working after it has been looped over once with foreach: enumerating it again or reading Count fails. Separately, the Formatter offset-mapping calls between input and formatted text return nothing, so callers cannot map positions such as cursors in either direction. Both should behave as expected.

The PieceList Dispose(bool) path, when disposing, clears both m_parent and m_currentPiece. foreach calls Dispose on the enumerator, and here the list is its own enumerator, so one foreach pass throws away the parent reference. After that, enumerating again or reading Count presumably has nothing to walk. The method frees no native memory and only drops references. So I will keep m_parent and clear only the cursor state. I will also update the doc comment so nobody adds that clearing back. Later enumerations probably restart from the parent anyway, but I still need to confirm that Reset or GetEnumerator behaves correctly.

GetOffsetInput2Formatted and GetOffsetFormatted2Input call Module1.QP5Proc16 and discard its return value, and both are declared void. I will make them return int and return the native result, and fix the \return docs to match. For tests: in one, run foreach over a "select a from t" chunk, then check that enumerating again gives 4 pieces and Count is 4. In the other, format "select  a   from t", then check that input offset 12 maps to formatted offset 9 and back.